The config loading code passes null with explicit casts in two places: once when it builds the dummy configuration object, and once when it initialises a config data object from a file name. The casts add noise and may be flagged as redundant by analysers. Please tidy these calls so they read plainly, without changing which methods get called or how configuration loads.

Right now two calls cast null before passing it. When SystemConstants.BackDoors is set and USE_DUMMY_CONFIG expands to "TRUE", the code calls Broker.CreateInstance("IDataObject", (string)null). Later, after contextBroker.CreateInstance(@"IDataObject"), it calls configDataObject.Init((String)null). If each method has a single overload that takes that argument as a reference type, the casts change nothing: a bare null converts to that parameter type, and the compiler binds the same method. I plan to drop both casts and pass a bare null.

The risk is overload resolution. The casts would matter if CreateInstance had another two-argument overload whose second parameter is a different reference type, or if IDataObject.Init had an overload taking something other than a string. In that case a bare null could become an ambiguous call or bind to a different method. Before I change anything I still need to check the overload sets of Broker.CreateInstance and IDataObject.Init. A clean build with no ambiguity errors covers the ambiguous case but not a silent rebind, so that check matters. Two tests would pin it down: one that loads the dummy configuration path with USE_DUMMY_CONFIG set, and one that loads a config from a file name. Both should produce the same config data objects as before.